The new StealPasswordPackage level has win and lose checks, but nothing covers dropping an unmarked package into the basket. That drop should not finish the level, and the package should carry on along its route. A test should guard this.

The tests drive each level through the shared Win and Lose actions. For StealPasswordPackage, Win waits for the green package and drags it to the basket. Lose does nothing and lets the timer end the level with false. Neither path drops a wrong package, which is the player's likely mistake. I don't want to extend the Win action, because that would mix two claims in one check, so I'm adding a separate fact. It starts the level with "--seed 2", waits 1 second, takes an unmarked package with Play.Package(correct: false) and drags it onto the basket with Play.DragToBasket.

I need to check that with seed 2 an unmarked package is already past x = -7 after that wait. Otherwise the lookup returns null. The test asserts two things. First, "level finished" never appears in the output. Second, half a second after the drop the package has moved more than 0.9 units from where it was released. The level's speed is 2, so that is about one unit, with some slack. This probably shows that Package hands a wrong drop back to its movement, but that class still needs a look. The file needs using UnityEngine for GameObject and Vector2.